A new suite of sound tests needs to load the game from a scratch directory that holds a copy of the plug-in's "thula" bundle, the same way the skins test already does. The copying lives inline in that one test. It should be shared so the sound tests can reuse it without duplicating it.

Today one test builds its game copy inside its Game.LoadCopy callback. It finds the directory of the ThulaPlugin assembly and walks every file under its "thula" subfolder, recursively. Each file is copied into the target directory at the same relative path, and parent folders are created first. The new sound tests need exactly this before they add their own audio folder of generated WAV clips. Pasting the loop a second time would let the two copies drift apart.

So I am moving the loop into a static CopyBundle(dir) on the Game helper, next to LoadCopy. The skins test will then call it and go on patching skins.json as before. The behaviour stays the same. It uses File.Copy without overwrite, so it expects a fresh directory, which LoadCopy probably provides, though that is worth checking. The existing skins test should keep passing, and the sound test's load should find the bundle in place.